On the keyboard till, changing a line's quantity breaks down. You click the Kol. cell, type, and press Enter, or you Tab from Artikal past the read-only Jed. column. After that the next cell is not ready for typing. Keystrokes land in the grid instead of a cell, so the article list can open or the line's code changes. The cashier should be able to keep typing straight away.

In frm_POS's key handling for grdStavke, the code marks the event handled and moves with NextCellByTab. It then calls ExitEditMode on the newly active cell. It keeps looping on NextCellByTab, exiting edit mode each time, until it reaches an editable cell or NextCellByTab returns False at the last cell. So wherever focus lands, the cell is deliberately left out of edit mode. The next keypress then goes to the grid itself instead of an editor. That is probably why typing after Enter or Tab does not reach the cell, and why the article lookup can be triggered.

The fix is to call EnterEditMode in the same two places. I keep the skip loop and its exit condition as they are, so read-only cells such as Jed. are still passed over. I also fix the stale comment.

A test should check these things:
- clicking Kol., typing and pressing Enter twice gives quantities 2 and then 3
- Tab from Artikal reaches Kol. and accepts 4
- frm_FIN_ArticleList never opens
- the line keeps its code

Keys need to go through the editing control when one is visible.